In the voice dictionary helper code, two spots hold a value in a one-use local only to pass it straight on: the dictionary manager dialog in ShowManager, and the entries read before the import dialog. Inline both so the code reads more directly, keeping behaviour unchanged.

ShowManager builds a DictionaryManagerDialog, puts it in a local p, then calls ShowDialog on it. Nothing else reads p. The import path does the same thing. Inside the nested using blocks it calls er.GetEntries(), stores the result in entries, and hands that straight to ShowImportDialog with d. Neither local adds meaning, so I'll fold both into the call that uses them.

Evaluation order doesn't change. GetEntries still runs while the DictionaryReader, StringReader and file stream are open. ShowImportDialog is still called inside the usings, and its result is still returned. Whatever laziness GetEntries has, if any, acts the same with or without the temporary. The dialog in ShowManager isn't disposed either way, so I won't touch that here. This is a pure tidy-up with no new behaviour. Existing tests, if there are any around the import flow, should pass without changes, and I don't need a new test.